Every generated service client partial class carries its own private copy of the same close-or-abort helper for the proxies it gets from ServiceFactory. This logic should live in one shared place, so fixes to proxy cleanup happen once and cannot drift between clients.

Today AdminSrvClient, MainReportSrvClient, TransactionsSrvClient, MISReportSrvClient, MastersSrvClient and probably others each declare a private static CloseProxy typed to their own class. The copies are identical. A faulted client is aborted. Otherwise Close is tried, and the client is aborted on CommunicationException or TimeoutException. Each call site uses it in a finally after a proxy obtained from a ServiceFactory getter. The duplication exists only because each copy takes the concrete client type. The method needs only State, Close and Abort, so it can take ICommunicationObject.

I will put one internal static CloseProxy(ICommunicationObject) in ServiceFactory, since that class already hands out these proxies. Then I delete every per-client copy and point each finally at BelmeRa.ServiceFactory.CloseProxy. I avoid a base class or extension method because the clients are generated partials that already derive from ClientBase. I still need to check the other client files for leftover calls. A test should pin down that a faulted client is aborted without Close. It should also check that a Close which throws CommunicationException or TimeoutException ends in Abort, and that other exceptions still propagate.